The test method names in the menu tests start with codes like G1, G4 or G13, and the sample screen, SDK and race tests carry similar S and L codes. These labels mean nothing to someone reading a test report or a failing test name. Several tests share one code, such as the two G6 race tests. The codes also make the names sort oddly. The names should read as plain sentences that say what behaviour is checked, with no numbering. Nothing else about the tests should change: what they set up, do and assert stays the same.

Each [Fact] in the menu test class has a name built from a short code and a lowercase sentence. Examples are G1_the_menu_logs_in_plays_its_music_and_draws_the_main_menu and G13_win_and_lose_screens_draw_their_background_and_buttons. The sentence part already describes the behaviour well. The prefix adds nothing a reader can act on. Two menu tests share G1. Nothing in the class explains what the numbers refer to, and they tie the names to a numbering that is probably not kept up as tests are added or split.

I am dropping the prefix and capitalising the first word of what is left, so G4_tracks_load_... becomes Tracks_load_... and G3_help_opens_... becomes Help_opens_.... Renumbering would only swap one opaque scheme for another. Grouping by nested classes or traits would be more structure than these few tests need. The descriptive sentences already carry the meaning, so removing the code is the smallest change that makes the names readable.

Only the method names change. The bodies, the mainMenu array, the Fresh base class and the [Fact] attributes stay exactly as they are. The same treatment goes to the sibling classes so the convention is consistent across the suite. That covers the S-prefixed tests in SampleScreenTests, the L-prefixed ones in SdkTests, and the G6 to G11 tests in RaceTests. Some names there begin with an article, like A_won_race_... and The_countdown_..., and that is fine. I need to make sure no two stripped names collide within a class. The two G6 race tests and the two G1 menu tests have different sentences, so they stay distinct. I should also check for any test filters, scripts or docs that select tests by these codes; those probably need updating.

No new test is needed, because behaviour is unchanged. What matters is that the suite still builds and every renamed test is still discovered and passes, with the same number of tests as before.